When a printer reports a part name but has no current job, as happens while a start is pending, status parsing crashes because the queue and job information elements are missing from the status XML. Parsing should succeed in that state, keep the default job fields, and still report the rest of the status.

In the block that runs when a part name is present, the code resets dModelMatlRemain and dSupportMatlRemain. It then reads jobName, owner and submitTime from xmlQueueInfo, and startTime (into both currentJobStartTime and startTimeRaw) and endTime from xmlJobInfo. The comment assumes both elements always exist alongside a part name, and says outright that the code throws otherwise. That assumption fails during a pending start: the part name is set, but there is no current job, so xmlQueueInfo or xmlJobInfo is probably null and the dereference throws. The whole status update is lost because of it.

I'll guard each element separately, not wrap everything in one check or a try/catch. The two are independent, so if only one is present its fields still get read, and the other fields keep their earlier defaults. A catch would also hide real attribute problems. Attributes inside a present element are still assumed to exist. That matches the current contract, but it is worth a look later. Tests should cover part name with neither element, with only one, and with both, and check that the defaults survive in the missing cases.